Saving a board keeps no picture of its pages: the saved board's images are never written, so nothing shows what each saved page looked like. Each page's picture should be saved as a PNG file named by the page's id, in a Boards\Images folder beside the program, at the size the pad shows it. Other parts, like a page's own image file, need to find these pictures.

Today ClipPath.SaveStaticImage(Guid) has an empty body, and ClipPath knows no folder or file name, so callers get nothing written and have nowhere to look. I give ClipPath a Folder (BaseDirectory combined with "Boards" and "Images") and a GetImageFile(clipID) that appends the id plus ".png". Clip's ImageFile can then ask the shared ClipPath, so the path lives in one place. To save, I look up the page in ClipManager.Current by id. If there is no manager or no such page, I return quietly rather than throw, because a page may already be gone. I could reuse Clip.ClientImageSource, but that is the 380-wide thumbnail and may not be loaded yet. So I call Clip.Render at the RenderContainer's ActualWidth, falling back to 1280 when the container is missing or not laid out yet.

I encode the image with PngBitmapEncoder, create the folder if it is missing, and write with File.Create, which replaces an earlier picture of the same page. Tests should pin down the path form, confirm an unknown id writes no file, confirm a second save replaces the file, and check the PNG's pixel width against the pad width or 1280. I still need to check which callers invoke SaveStaticImage, and that they do so on the UI thread, since Render draws WPF visuals.